Several methods in the profile model and a few export-settings and language-loading classes use cryptic local names: loop variables called `ch`, a comparison variable called `or`, a luminance value called `d`, swap temporaries called `temp`, and a lookup result called `nonDuplicate` that actually holds the existing match. These names make the ordering, change-detection and text-colour logic harder to read and review than it should be. Please give these locals descriptive names and drop pointless intermediates, without changing any behaviour, so the code is easier to maintain.

In the profile class, one method renumbers `Rules` to 0..n-1 in `Order` sequence and then walks them again to set `IsMin` and `IsMax`. The add path sets the flags the same way, though there `IsMin` depends on `Order == 0` rather than on the first position. Both loops call the rule `ch`, which reads like a leftover from some other domain. Each then stores `next == null` in an `isMax` local only to assign it to `ch.IsMax` on the next line. The change-detection loop pulls the matching rule from `_original` into a variable called `or`, which also reads like the pattern combinator. The text-colour helper builds a luminance figure in `d`, and the random-colour helper stores the formatted string in `color` only to return it.

None of this is a bug. The names just hide intent. So the fix is a rename pass: `ch` becomes `rule`, `or` becomes `originalRule`, `d` becomes `luminance`, and the single-use `isMax` and `color` locals are folded into their one use. I considered deeper tidying while I'm here, such as merging the two passes in the renumbering method, rewriting `!(d > 186)` as a plain `<=`, or reworking how the random colour is produced. I'm leaving all of that alone. Each is a change in shape that a reviewer would have to check for equivalence, and this pass should be trivially verifiable as behaviour-neutral. The comment about alpha integer division and the yellow-gives-225.9 example stay as they are and still describe the code.

The same habit shows up in neighbouring classes, so I'm fixing those in the same sweep. The report export settings reorder loops use `ch`, so I'll rename it to `field`. The Excel export settings move-up and move-down swaps use `temp`, which is really the new order, so it becomes `newOrder`. The language loader's `nonDuplicate` holds the existing language with the same `Iso2`, so `existing` is the honest name. Other files may carry similar names, and I'll grep for them. Any I touch must follow the same rule: names only, no logic.

On edge cases, the thing to watch is scope. `rule` is already the loop variable in the change-detection method, and the lambdas use `c` and `x`, so renaming `ch` to `rule` inside separate `foreach` blocks causes no shadowing. In the renumbering method, the two sequential loops each declare their own `rule`, which is legal. Folding `isMax` into `rule.IsMax = next == null` keeps exactly the same assignment. In the colour helper, both branches assign `luminance`, and the threshold comparison is unchanged.

Because this is meant to be behaviour-neutral, a test should pin down the existing semantics, not anything new. After reordering or adding rules, the lowest-ordered rule should have `IsMin` set and the last should have `IsMax` set. `HasChanges` should become true when a rule's `LowerValue` or `BackgroundColor` differs from the original, or when no original rule has a matching `Order`. The text colour for an opaque yellow background should be black and for a dark opaque colour white. The random colour should always match `#` followed by six uppercase hex digits. For the export settings, moving a selected field up or down should swap orders with its neighbour.